The pathfinder's nodes and their scores are shared with its background worker. A synchronous CreateRoute can return a wrong or broken route while the worker is recreating part of the map or running a queued route. Synchronous routes should stay correct however much asynchronous work is going on.

The map lives in a single `nodes` dictionary. `createMap` clears and refills it, `RecreateMapPart` walks its keys and updates the blocked state of nodes within the area, and `CreateRoute` maps positions to nodes and writes search scores onto those same node objects. The worker runs `RecreateMapPartAsync` and `CreateRouteAsync`, so nothing stops it from touching the dictionary and scores while a caller's route is in progress. The usual outcome is mixed-up scores, and possibly an enumeration failing during a rebuild.

I'll give the pathfinder one lock that guards `nodes` and hold it for the whole of `createMap`, `RecreateMapPart` and `CreateRoute`. The scores sit on the shared nodes, so locking only the dictionary writes would not protect them. A single coarse lock is the simplest correct fix, even though it serialises routes. I'll extend the existing test. It should queue part-rebuilds and async routes in a loop and assert that each synchronous route equals the first route from (1,1) to (5,1).